StringHandler's helpers for strings and objects can only be called as static calls, for example StringHandler.IsFilled(x) or StringHandler.TruncBefore(s, t, false, false, false). Call sites are noisy, and the common "all false" flags have to be spelled out every time. The frequently used checks and transforms (filled/not filled, RTF detection, truncation, escape-char removal, measuring and padding) should read naturally on the value itself. The trailing boolean options should be optional. Every existing static call must keep compiling and behave exactly as it does today.

StringHandler today is an ordinary public class full of public static helpers. IsFilled(object, bool) treats null and DBNull.Value as not filled, and can trim before testing. The one-argument IsFilled and NotIsFilled delegate to it with trimming on. IsRtf checks for the RTF header plus a case-insensitive ansi marker. TruncAfter and TruncBefore each take three mandatory booleans: keep the cut marker, ignore case, and first occurrence. RemoveEscapeChar already has a default replacement and a params char array. SetFiller and GetMeasureSize work on a string together with a Font. None of these can be called on the value itself, and the class can be instantiated for no reason.

My plan is to turn the class into a static class and put `this` on the first parameter of the helpers that are worth chaining: IsRtf, both IsFilled overloads, NotIsFilled, the four-argument SetFiller, GetMeasureSize, TruncBefore and RemoveEscapeChar. Extension methods are plain static methods with extra metadata, so every existing StringHandler.X(...) call keeps binding the same way. Internal calls such as IsFilled(pString, true), and the three-argument SetFiller forwarding to the four-argument one, stay untouched. For the booleans on TruncAfter and TruncBefore I give all three a default of false rather than adding more short overloads. The file already uses defaults in RemoveEscapeChar, and more overloads would add to an already long list. TruncAfter only gets the defaults for now, without `this`.

Making the class static has consequences I have to check across the project. Any `new StringHandler()`, any subclass, and any instance member inside the class now fails to compile, so I need to search for all three. IsFilled and NotIsFilled extend object, which means they show up in IntelliSense on every type wherever this namespace is imported. That is intended here, but it also means any other extension or instance method named IsFilled on some type would take precedence or clash, so a search for that name is worthwhile. Another file is also changing so that Font is written as System.Drawing.Font in the WordTableElement constructor and its PFont property. That is probably a name ambiguity surfacing, and I should build the whole solution to catch any similar spots.

There are a few edge cases. Calling an extension on a null receiver does not throw, because it is still a static call. So `((string)null).IsFilled()` returns false, exactly like the static form, and the existing null and DBNull guard covers it. IsRtf, TruncBefore, GetMeasureSize and RemoveEscapeChar get a null receiver in the same way they would get a null argument, so their current null handling, whatever it is, still applies and nothing new is introduced. With the new defaults, any existing shorter TruncAfter or TruncBefore overloads still win overload resolution, because C# prefers a candidate that does not need omitted optional parameters. Results for two-argument calls therefore don't change silently, but I should confirm which overload such calls bind to.

The defaults themselves have to match what callers most often pass today. False for all three means: drop the marker, match case-sensitively, and use the last occurrence. Anyone who wants other behaviour still passes the flags explicitly, and positional calls with all five arguments are unaffected.

Tests should show that the extension form and the static form return the same value for IsFilled on null, DBNull.Value, an empty string, whitespace with and without trim, and a non-string object. NotIsFilled should be the exact negation of IsFilled. IsRtf should behave the same in both call forms. TruncBefore and TruncAfter called with two arguments should equal the same calls with three explicit false flags. RemoveEscapeChar called as an extension should give the same result with and without explicit replacement characters. A compile-level check that the solution builds with the static class also matters, because that is where instantiation or inheritance breakage would show.